Automatic pipe sizing gives wrong answers for two set-ups. First, a pipe design requirement on velocity, such as a minimum of 0.5 ft/s, is not checked against the pipe's actual velocity, so sizing can accept pipes that break it. Second, sizing for least pipe weight does not see the weight change as the candidate size changes, so it cannot find the lightest pipe set. Both should work like cost-based sizing and give the hand-calculated result on a small air network. Users depend on these objectives and requirements to choose real pipe sizes.

Two separate faults feed the optimizer. In SolveMod, GetPipeOutputVarsSpecial reads a requirement such as velocity, volumetric flow, overall Reynolds number or overall Mach number across the whole pipe. Today it calls PipeValue(ObjIndex, ParamID, Kind), where ParamID is the requirement kind from CConstraintManager.pipeconstEnums. That enum is not the list of pipe output parameters, so the value being read is not the pipe's velocity. In Optimization, PipeUnitMass takes its mass per foot from PipeObj(PipeIndex).UniquePipeIndex. During discrete sizing that is the pipe's starting pipe, so every candidate weighs the same and the weight objective gives the optimizer nothing to work with.

For the requirement, I will map each kind onto its inlet output parameter: OUT_PIPE_V_IN for velocity, OUT_PIPE_Q_IN for volumetric flow, OUT_PIPE_RN_IN for Reynolds number, and OUT_PIPE_MACH_IN as the default, which covers Mach. I will read the outlet as Inlet + 1. That depends on each outlet parameter coming straight after its inlet parameter in PipeOutputParameters, so I need to check the enum. A maximum takes the larger of the two end values and a minimum the smaller, so the requirement holds over the whole pipe. Minimum Mach falls through to the smaller value. Any other ParamID would read Mach. I should probably check that only these kinds reach this routine. The ambient-pressure conversion afterwards stays as it is.

For weight, the cost code in the same module already handles pipes in sizing. When OptimizeFlag >= 3 it calls GetClosestDiscretePipe to get the neighbouring candidate unique pipes and their weights, and otherwise it uses the pipe's own unique pipe with weight 1. I will not copy that block. I will move it into one shared routine, PipeUniquePipes, and call it from both the cost function and PipeUnitMass. PipeUnitMass then sums Weight(u) times LbmMassPerFt over u = 1 to 2, skipping indices outside 1 to NumUniquePipes, the same way the cost loop does. Keeping it in one place means cost and mass always interpolate the same way.

On edge cases: when the pipe's size is exactly one of the candidates, GetClosestDiscretePipe should give it alone, so the mass is that pipe's own. A pipe that is not being sized keeps today's behaviour. Weight(3), Weight(4), UIndex(3) and UIndex(4) are filled but not used, the same as in the cost code.

The tests build the same small network each time. Air at 68 deg. F flows from 14.73 psia through a 4200 ft pipe, a branch, and a 2400 ft pipe to 14.7 psia. Both pipes start as steel 4 inch Schedule 40, and the size range is the steel 1, 2 and 4 inch sizes, discrete. The tests drive the sizing panel to pick the objective and the discrete method, run the model, and require no dialog messages. The hand calculation uses laminar isothermal flow.

The first test adds a 0.5 ft/s minimum on pipe 1 and sizes for least flow volume. The 1 and 1 inch pair holds the least volume but runs at about 0.412 ft/s, so the answer must be 1 inch then 2 inch, with Vel1 between 0.62 and 0.627 and the line "Total Cost Of Items In Sizing = 81.13  feet3". The second test adds a maximum stagnation pressure gradient of 2E-4 psi/100 ft and sizes for least weight. It expects 2 inch then 1 inch, with initial and final totals of 71,292 lbm and 19,393 lbm.